Several spots in the page-checking code declare a local variable, set it to null or a placeholder, and only assign its real value a line or two later. In one place a variable is even set to null twice in a row. This makes the XML and HTML comparison paths, the retention-period cleanup, and the new changed-data row creation harder to read than they need to be, and it hides where each value really comes from. I'd like these locals tidied so each is declared where it gets its real value, with no change in behaviour.

Right now the XML branch (when checkType is CheckTypeTextXml) declares newXmlDoc and oldXmlDoc as null up front. It then assigns newXmlDoc a fresh XmlDocument after stripping the prefix from newStr, and sets oldXmlDoc to null a second time before the check on oldStr. The HTML branch declares newDoc and oldDoc as null and creates both HtmlAgilityPack documents on the next lines. The retention code takes DateTime.Now into retentionPeriodFromDt and then overwrites it with AddDays(-1 * form.RetentionPeriod). The new-row code declares newRow with no value and assigns NewChangedDataRow() on the next statement. None of the early assignments is ever read before it is overwritten, so they are pure noise.

I want to fold each declaration into its first real assignment. oldXmlDoc is the exception. It is only filled in when oldStr is not empty, and later code probably reads it either way, so it must still be declared with null before the if. Only the repeated null assignment goes. newXmlDoc can move down to where it is built, after Util.removePrefix, since nothing between the two points uses it. I keep the order of side effects exactly as it is: prefix removal before LoadXml, both HTML documents built before either LoadHtml call, and DateTime.Now read once, just as it is today.

This is a readability cleanup only, so no other file needs to change. Any test should confirm that behaviour is unchanged. An XML check with an empty oldStr should still take the path where oldXmlDoc stays null. HTML diffs should give the same result. Retention cleanup should pick the same cutoff file name. A new URL should still add a row with Url, UpdateDT and NextCheckLong set as before.